Several things in the viewers go wrong. Opening a saved call-tree or allocation file that holds some other kind of data still builds objects of whatever types the file names. Freeing a null pointer on a heap counts a block that was already freed a second time. After Clear, a native stack that was seen before keeps its old entry instead of being counted afresh. Setting a key through the IntegerHashtable indexer adds a second entry instead of replacing the value. I want these fixed and covered by tests so they stay fixed.

Today OpenSelf on both viewers hands the stream to a BinaryFormatter without any limit on the types it may build. A file written from a foreign type gets deserialized, and its constructor runs, before the cast to Snapshot or the call-tree state fails. In the native heap code, OnHeapFree calls allocations.RemoveR(pMem) even when pMem is 0. A freed allocation that still has a display row is parked back in the table under key 0. So a later free of a null pointer pulls that parked allocation out and adds its size to byteFree and blockFree again. Clear empties the views and checkpoints but leaves stackTraceTable alone, so an old StackTrace with its old id and counts comes back for the same addresses. Separately, the IntegerHashtable setter just calls Add, so assigning to an existing key appends a duplicate.

For deserialization, I want each formatter to accept only types from the program's own assemblies. Reading should fail with a message to the user, and AddTop should only run once a snapshot has actually been read. For the heap, a zero pointer simply finds no allocation. Making the indexer replace the value is the natural meaning of a setter. But the parking code in OnHeapFree depends on keeping several entries under key 0, so it has to switch to Add explicitly, or it would overwrite earlier parked blocks. Clear gets stackTraceTable.Clear(). The stack key is a sum of addresses, so different stacks can collide. They should probe forward to the next key until the stored _retAddresses match, which means that field has to become internal.

For the edge cases: an allocation parked at 0 has to stay untouched by a null free. The existing hashtable test used the indexer to store a duplicate under 14, so it needs to use Add(14, "second") to keep its meaning that lookups find the earliest entry and RemoveR takes the latest. Then table[7] = "one" has to replace the value without growing Count.

The foreign-type check needs a type that counts how often it is constructed. The Made class in ControllerTests already does that, so I make it internal to use it from this test class. The test writes a Made object to a side file, calls OpenSelf on it for both the call-tree and allocation viewers, and asserts that Made.count stays 0. The real file must still open afterwards.

For the heap case, the test finds the CallTreeNativeMemory FastTreeView. That needs a small recursive walk over the viewer's controls. It expands every display node so the block has a display row, then feeds a HeapFree of the block followed by a HeapFree with a null pointer on the same heap. The export must show a single freed block of 24 bytes on the "Checkpoint 1" row.

For Clear, the test clears the viewer, feeds one block of 8 bytes with a two-frame stack, and checks that the first exported row of CallTreeNativeStackTrace is numbered 000001 with one allocation of 8 bytes. A stale table would show the old id or the old counts.